A synchronous navigation in a browser hosted on a visible form never returns: it stays stuck until the form is hidden, so callers hang while the window is open. A synchronous navigation should return once the browser is idle, whether its form is shown or not.

After its first wait, the navigation method loops while IE.Busy is true. It also loops while the UI is on, the browser is idle, and ParentForm is non-null and visible. That second branch was meant to work around the form apparently running twice. In practice, any browser on a shown form keeps spinning on DoEvents after the page has loaded. The wait ends only when the form hides. Browsers with no host form, or in non-UI mode, were unaffected, which is why only forms showed the hang.

I'll reduce the condition to waiting on IE.Busy alone. Keeping the visibility check with extra conditions would still tie the wait to form state, which tells us nothing about whether loading is done. The DoEvents pumping inside the loop stays for UI mode. A test should open a form with a hosted browser and navigate synchronously while it is visible. It should check that the call returns with the page loaded before the form is closed.